The start-up path has far more branches than its tests cover. Today only the unreadable-account-file case is checked. Nothing checks these cases: a server-side maintenance notice, taking over an old-version save for an account the server still knows, refusing an account the server no longer knows, the order of the sync steps, or master data loaded from the local cache on a later start. Any of them could break unnoticed. I want tests that pin each of these down from the player's side: which scene opens, what message appears, and what is sent to the server.

The start tests build a StartButton in the Logo scene and a MaintenanceController in the Maintenance scene, and load Logo first. StartBranches checks only one thing: writing "broken" into tigers2016_data sends the player back to Logo with FILE_CORRUPT. The MaintenanceController is built but not kept, so no test can read what it displays. The harness constructor sets GAME_DATA_DIR to a new folder and resets the game inline. That means a test gets exactly one device. It can relaunch on the same folder, but it cannot move to a fresh one partway through.

That last gap blocks the migration scenarios. To test taking over an old save, I need an account the server knows. So I log in as "Veteran" on one device, note its user_id, and then switch to a clean device. There I write tigers_data1 using OldEncrypt with that id. I want to move the harness's folder-and-reset step into a public static NewDevice, which sets a new GAME_DATA_DIR and then calls the existing Relaunch. The constructor then just calls NewDevice. This probably keeps the constructor's behaviour unchanged, provided Relaunch does the same reset the constructor did; I still need to confirm that.

For maintenance, I keep the MaintenanceController in a field. I set Server.State.maintenance under its lock, tap start, and assert three things: only Maintenance loads, the title and body match the server row, and GetMaintenance is the only action served. The server state is probably shared, so I clear the row in a finally block so a failing assert cannot leak maintenance into later steps or tests. Because StartBranches now does several things in a row, I call NewDevice and LoadFirstScene before the corrupt-file step, so it starts clean.

The takeover flow should show "旧バージョンの\nデータを移行しました。\nアプリを再起動してください。". After OK it should request a quit. After a relaunch, start should reach Home with the old user_id. Then I remove that user from Server.State.users and relaunch. The player should get "データ移行後の\n古い端末では\nご利用できません。(" followed by the id and ")", and OK should quit again. RunUntil on StandIn.QuitRequested avoids guessing at frame counts.

I also want SyncController tested on its own. After a login with maintenance on, building it should end in Maintenance. The collapsed action sequence should be GetVersion, GetRankBattle, getUser, getUserStatus, getUserQuests, syncUser, syncMaster, GetMaintenance. syncMaster fires once per table, so Actions collapses a run of the same action into one entry. That keeps the order assertion readable. The test clears Loaded first, since the login has already loaded scenes.

Finally, the master cache. The first login should send 19 syncMaster requests, none with last_sync. After a relaunch and start, there should be 19 again, each with "last_sync":". The server answers an up-to-date last_sync with no rows, so tables can only be filled from the cache files. To prove that, I check that NpcPitcherMaster has 106, StageMaster has 27, and TipMaster is non-empty. A MasterSyncs helper filters the request log by the "syncMaster " prefix. Together these pin the scene reached, the exact message text, the quit request, and the request order and syncMaster payload shape where the tests check them.